The reward button on achievement panels misbehaves. A reused notification panel pays out earlier achievements along with the one it shows. Claiming from the notification fails because it is not inside the profile window. A non-repeated MANUAL achievement is treated as repeatable after claiming. Each claim should pay exactly the shown achievement's gold once, wherever the panel sits.

Today Setup adds a new onClick listener every time it runs and never clears the old ones. Rebuilt profile panels start fresh, but the notification panel is reused, so each earlier achievement's closure stays attached. I clear the listeners before adding the new one, so the button only ever refers to the achievement it displays. The handler also calls GetComponentInParent<ProfileWindow>().Setup() without a check. A panel outside the window, like the notice, has no such parent and would fail with a null reference. I call Setup only when a window is found, because the notice has nothing to rebuild. The condition for resetting rewardReceived and calling NextLevel has misplaced parentheses. A MANUAL achievement with currentLevel below achLevels.Count advances even when repeated is false. I move the repeated check out so it guards both the FUNCTION and MANUAL branches.

A related problem is that the hide coroutine in AchievementsUI turns off the notification even if a later notice has taken it over. It should only hide the panel if it still shows the same achievement. Tests should cover three cases. A non-repeated MANUAL achievement with a fixed gold amount pays once and its button stays hidden. Repeated achievements still advance. Claiming from a reused notice adds only that achievement's gold and leaves the earlier achievement's rewardReceived false.